Some pipe-support property declarations pass their text to the constructor by the parameter name `description`, while neighbouring declarations pass it by position. Every declaration should use the same positional form, so each keeps its text without depending on the constructor's parameter name.

Right now `UseSectionWidthAsLeaveBore` and `UseDowelSpreadAsLeaveBore` build their `PresentProperty` with a named `description:` argument. Just above them, `RodPair`, `CenterlineDistanceHeightMode` and `PipeClearanceHeightMode` pass the string by position. The screw and pipe shoe property classes use the same named form for both `PresentProperty` and `DistanceRangeProperty`. A named argument ties every call site to the parameter's name, so renaming that parameter would break all of them. That is probably why this is coming up. I'll switch all of these to the positional form used by the other declarations and leave the text strings exactly as they are.

The one risk is overload resolution. If either constructor has another overload whose first parameter is also a string, the positional call could pick a different constructor than the named one did. I still need to check both types for that. A test should confirm that each of these properties still exposes the same description text.